The log line printed when presets.txt holds rows for a retired T-stem zone, and the Obsolete note on logoStem, both cite an internal tracker tag ("T-64"), and the attribute also cites an owner round. Users and modders can't look those up. The messages should explain the retirement in plain terms: the T is one zone again, logoStroke.

When the preset loader meets a row for a retired zone, Retired(DyeZone z) checks DyeZones.IsRetired. If the zone's replacement is logoStroke, it logs once, guarded by stemNoted, with the line number and zone name. The message ends with "(logoStroke, T-64)". The Obsolete attribute on logoStem carries the same tag plus "owner round 93". Those references mean nothing outside the team and will age badly in a message anyone editing presets.txt can see.

I'll only trim the text: the log ends with "(logoStroke)" and the attribute begins "Retired:". The rest stays as it is: the once-per-load guard, the early false for zones that aren't retired, and the return true that makes retired rows be ignored. Other files I haven't opened yet probably carry the same tag, so I still need to search for "T-64". If a test asserts on the log text, it should match the new wording and confirm the message is logged only once per load.